The test harness's wait for an open window reads each form's Visible property from the test thread, so it can see a form halfway through loading, or trip over one being closed or disposed. The wait should only report a window that is fully shown, so that tests such as the new SceltaCollezione one are reliable.

Right now Attendi(Of T) polls Finestre() until the limit set by the seconds argument runs out. It takes the first form of type T that has IsHandleCreated and Visible, reading Visible directly from the test thread. That is a cross-thread read of a WinForms control. It can catch a form whose Load is still running, and it can race with a form that is being disposed. I want to read Visible through f.Invoke instead. That runs the check on the interface thread, which is never in the middle of a Load, so a form counts as visible only once it has finished showing.

I keep the IsHandleCreated filter, because Invoke needs a handle. I go through every form of type T rather than stopping at the first one with a handle. If Invoke throws ObjectDisposedException or InvalidOperationException, because the form closed in between, I treat that form as not visible and move on. Errori is still checked on each pass, and the timeout is unchanged. The new SceltaTest should confirm that waiting for SceltaCollezione and then driving its controls works.